The first member of KdMeanSelectionPrecedence is named None, which reads as "no precedence, no selection". In fact it means "try every mean type in declaration order and keep leaves in natural traversal order". It should be called Recursive so callers can tell what they are choosing.

Right now the leaf-ordering code collects leaves through Root.AppendLeaves into a list, bails out if the list is empty, and copies it to an array. Only when precedence is not None does it build a per-node values array to reorder them. So None is really the "leave the traversal order alone" case. The enum's own description of that member is "try all KdMeanType values in order of enum declaration", which is a recursive strategy, not an absence of one. I'm renaming the member to Recursive rather than adding an alias next to None. An alias would keep the misleading name in IntelliSense and leave two spellings for one value.

In this method, the comment about output order and the comparison against the member both have to follow the new name. Every other reference to KdMeanSelectionPrecedence.None elsewhere also has to be updated; the compiler should flag those. Keeping Recursive as the first member gives it value 0, so default(KdMeanSelectionPrecedence) is Recursive. Whether anything persists this enum by name still needs a look. A test should pin down two things. With Recursive, the returned leaves match AppendLeaves order exactly. With Small, Large, Empty or Full, the value-based reordering path is taken.